Deleting a sub-item or a group makes everything after it slide up one position, so items change slots and the oven layout shifts. Deleting should leave an empty slot so that other items keep their positions. Saving, loading and comparing menus must cope with these empty slots.

Today DeleteSubItem removes the slot from SubItems, so later items shift down. The group-clearing loop only deletes every other item, and the group itself is removed from _groupItems. Sub-items have to stay in their slots, so I am changing deletion to write null into the slot and dropping the removal of the group. New items and null items go at the explicit position SubItems.Count rather than into the first free slot, and memento reading does the same. Both the legacy category reader and ReadMementoDetail need a look, because they must skip or preserve null entries.

Once sub-items can be null, CalculateDifferent in this file would treat a null as a RecipeItem and break. So I check for null first. An empty slot in the first group differs only when the second group has an item in that slot. When both slots are empty the loop moves on to the next slot. A null in _second opposite a real item in _first probably still needs a look on the comparison side. Tests should check that deletion leaves "-" placeholders, that a cleared group is renamed "GROUP 1" but keeps its position, and that a memento round-trip with an empty slot works.